The parameter import reader and the firmware family code are hard to read. Identifiers misspell "family" as "Familly". Product masks are opaque numeric casts. A boolean holding an enum-parse result is named as if it held a product type. The line readers take the result object by `ref` as though they might replace it. I want this cleaned up so the intent is clear, with import and family behaviour unchanged.

Today the import loop passes `data` by `ref` to both `ReadHeaderLine` and `ReadParameterLine`, but those readers only fill in members of the object they receive. The `ref` wrongly suggests they may swap in a new instance. I drop it on both signatures and at both call sites. This is only safe if `ImportedDeviceInformation` is a reference type, which it probably is. I need to confirm that first, because if it were a struct, every header and parameter written into it would be lost. In the product header branch, the local `productType` actually holds whether `Enum.TryParse` succeeded. Sitting next to `headerInformations.ProductType`, it reads like a product. I rename it to say it tells whether the product is known. The rule stays the same: an unparseable value becomes `ProductsEnum.NotSupported`.

Alongside this, I fix the "Familly" spelling in the family manager's fields and doc comments and in the family-7 split check's parameter. I also replace casts such as `(ProductsEnum)262` with combinations of named `ProductsEnum` flags, and the remaining casts in that table need the same treatment. Tests should pin three things. First, an imported file still fills both header data and parameters. Second, an unknown product still yields `NotSupported`. Third, each family's product mask equals the numeric value it had before, so that none of the flag combinations changes behaviour.